Code elsewhere in the program compares the reference system type against "no system", "raster image system" and "Gauss-Boaga on all zones", and calls GetRefSysParams with no argument. Neither is possible on CubeRefSys today, so those callers do not build. They need to compile, and the call with no argument should safely return a copy.

Today the reference system type enum in CubeRefSys ends with rstPredefined, rstCustom and rstLocal. GetRefSysParams takes a required ByRef getClone. When it is False, the method hands back the live mParams, and edits to that object bypass SetRefSysParams and its derived state. The calling code, probably in the rito form, expects three more type values and a parameterless call.

I will append NONE, Immagine_Raster and SIST_GAUSS_BOAGA_ALL at the end of the enum, so the values of the existing members do not move. A comment will say the document never takes these values; they exist only so the comparisons compile. I will make getClone Optional with a default of True, because the clone is the path that cannot leak edits past SetRefSysParams. Existing calls that pass True or False behave exactly as before. Tests should check two things: a call with no argument returns an object distinct from the live one, and the earlier enum members keep their values.